The base camera spells out its direction vectors and the roll axis as raw numeric literals, for example new Vector3(0, 0, -1), instead of using the named XNA vectors. This makes the orientation code harder to read and check. Replace the literals with named vectors, keeping the camera's behaviour the same.

Right now the camera builds forward as (0, 0, -1), right as (1, 0, 0) and the roll axis as (0, 0, 1) by hand. Up already uses Vector3.Up, and the rotation uses Vector3.Up and Vector3.Right. XNA's Vector3.Forward is (0, 0, -1), Vector3.Right is (1, 0, 0) and Vector3.UnitZ is (0, 0, 1). Swapping the literals for these named members gives exactly the same values. The orientation and the target computed in the update stay identical. For the roll axis I pick UnitZ over Backward. The axis is +Z, and UnitZ says that directly without suggesting a facing direction.

The derived camera that handles input builds the same quaternion with its own literal Z axis. It should get the same swap so the two rotations read alike. I'm cleaning up its divisions and temporary names there too, since it relies on the sign of forward in the base class. A test should check that forward, right and the combined rotation produce the same target for a few rotation angles as before.